When checking for or downloading an app update fails, for example because the network drops mid-download, the app can crash. This happens both on the About page and during the automatic check at startup. The download progress bar can also stay on screen. A failed update check should be logged and the app should keep running.

The `checkNew` handler on the About page is `async void` and awaits `checkNewVersion` with nothing around it. Any exception from the version lookup or the download has no caller to catch it, so it likely takes the app down. The startup caller in the other page awaits the same method bare, so a failure there escapes into that flow before `AppSet.Instance.save` runs. Inside `checkNewVersion`, `progress.IsVisible = false` only runs after the `HttpClient`/`FileStream` block succeeds. If `GetStreamAsync` or `CopyToAsync` throws, the bar stays visible.

I'll keep `checkNewVersion` throwing rather than swallowing errors inside it, so each caller decides how to react. Both callers wrap the call in try/catch and log through `SHDebug.Instance.write`. Inside the download, I'll use try/finally so the progress bar is always hidden. The exception still propagates, so `installApk.install` is never reached on a partial file. A test should force the download to fail and check four things: no crash, the bar is hidden, install is not called, and a log line is written.